The property-change undo command in the monitor UI stores its target object in a one-letter protected field named c. Its sibling command in the configurator was just renamed to use a descriptive field. This one should match, so that both commands read the same and are easier to maintain.

The command's constructor stores the delegate, the old and new values, and the target object in the protected field c. Do and UnDo call change(c, newName) or change(c, oldName), then invalidate MonitorUI.MainView. The constructor parameter is already called component, so c is just a terse alias for it. The configurator's version of this command now uses a field named component. I want the monitor version to match, so the two copies stay easy to compare. Behaviour does not change.

Because the field and the parameter will share a name, the constructor has to assign with this.component = component. A bare component = component would assign the parameter to itself and leave the field null. The field is protected, so any derived class that reads c will break, and I need to search the project for those uses. A test should build the command, call Do and then UnDo, and check that the delegate gets the same object with the new value and then the old value.